The key-binding test checks a hand-copied imitation of the main window's shortcut table, not the table the program actually uses. If MainViewModel's bindings drift, the test still passes.

I want the test to drive the running program's keys and check what the user sees:
- a plain arrow moves the selection, and a shifted arrow moves it ten times further;
- Ctrl+C and Ctrl+V copy and paste, while V alone picks the pointer;
- Ctrl+S asks for a location only the first time, and Ctrl+Shift+S asks every time.

Shortcuts are how people work, so a regression there should fail a test.

Today the test builds its own KeyBehaviorManager and registers entries that only claim to mirror MainViewModel's table. The entries include the shifted Save As before Save, paste and pointer on V, a ten-step left arrow, and a Delete command whose canExecute is false. The test then presses keys through GetKeyBehaivior and compares a list of strings. It only proves that the manager picks the most specific match among entries the test itself supplied. Nothing ties those entries to the real bindings, so a wrong modifier or a missing shortcut in the program would go unnoticed.

I want the test to run against the program as it starts up. The test class joins the "Core singletons" collection and inherits the shared program harness, the same way FileStateTests is being moved over. A scripted User answers file panels from a queue of paths and presses a chosen button in message dialogs. That gives me Shape, Press, Manager, Main and FileIn. I could instead keep the fake table and copy MainViewModel's entries more carefully, but that copy would go stale the same way. Checking effects on the canvas, the current tool and the file state is what actually pins the bindings down.

For the arrows, I won't hard-code a nudge distance. I measure the step from one plain Arrow_Left, then press Shift+Arrow_Left, assert that the step is positive, and expect the total shift from the start to be 11 steps, to three decimals. For copy and paste, I press H first and then Ctrl+C and Ctrl+V. After the paste I expect ToolMove to be current, and after V alone I expect ToolSelect, with two objects on the canvas. Whatever H does on its own is not asserted, so that needs a look if it matters.

For saving, I queue two paths and press Ctrl+S twice, then Ctrl+Shift+S. The queue must end up empty and the current path must be the second file. That shows the second Save did not ask and Save As did.

Some coverage goes away. The disabled Delete case and the unbound Ctrl+Q are no longer exercised, and I should check whether another test covers them. Because the environment is shared, FileStateManager and the canvas carry state between tests in the collection. The harness probably resets them, and I should confirm this, since the final path assertion depends on a clean start.